In the Korean zip code flow, the location popup has to honour the city the user moves to. After picking a region and pressing Down to a different city, that city should show as focused and be spoken as "Popup, <city>". Pressing Return should then store that city's zip code and report it in the KPI event, not the list's first city's. Today only the first-city path is checked.

The current Korea test opens ZipCodePage, presses Return, moves Right into the city list and immediately presses Return again. It only asserts that "Jongno-gu" appears and that 11010 is stored and reported. Because it never moves inside the list, it cannot tell whether the popup commits the focused item or simply its first one. The related fixes elsewhere, where a row keeps the item focus moved to via its ItemSelected rather than its first item, suggest the same kind of mix-up probably affects this popup. I still need to confirm that in the popup's selection handling.

I'd rather strengthen this existing test than add a separate one, since the same key sequence plus one Down press exercises the missing path. After Down and a settle, the dump should show LocationPopupListTile "Jung-gu" with its size and the focus marker. The output should contain the announcement "speak Popup, Jung-gu". Return should then produce the INPUTZIP EV082 KPI with fnlzip=11020 and input=manual, and entered_zipcode should read 11020. Pinning focus, speech and the stored value together catches a popup that moves the highlight but commits or announces the wrong city.